The network meter reads its per-adapter traffic from the "Network Adapter" performance counter category. We want it to read the same received and sent byte rates from the "Network Interface" category instead, so adapters are enumerated and measured from that category.

LoadCounters clears ValueClasses and asks the "Network Adapter" category for its instance names. For every instance except the exact name "MS TCP Loopback", it builds a CounterEntry. RawCounter gets "Bytes Received/sec" and BaseCounter gets "Bytes Sent/sec". Each of the three constructor calls names the category as a literal string, and all three must move together. If the instance list came from one category and the counters from the other, an instance name might not exist in the counter's category, and the counter would probably fail.

So I switch all three strings to "Network Interface" and keep the counter names and the loopback filter as they are. Instance names in the new category may differ, so I still need to check whether the loopback exclusion matches anything there. A test should confirm that the counters build for every instance name returned and that the first ComputeDeltas still gives sensible received and sent deltas.